The schedule view models are hard to read because of leftover clutter. One loop copies its iteration variable into a second local for no reason. Enum values are written with a long namespace path even though the short name is already used a few lines earlier. There is a stray discard of ScheduleModel that does nothing. Several locals have vague or misleading names such as re, deviceModelTree, scheduleData and tt. I want these tidied so the code says what it means. Behaviour must stay exactly the same: the same relations flagged, the same tips, the same deletions and the same list contents.

In the schedule edit view model, the error-marking loop iterates pageErr.Errors filtered to four PublishErrorType values: ProgramDeleted, PageEmpty, WidgetContainerEmpty and PageMediaDeleted. It names the loop variable item and then assigns it to a local errorInfo, which is used for the rest of the body. That copy adds nothing. A foreach variable is already a fresh binding per iteration in C#, so the lambda that filters RelationList by errorInfo.PageErrorData.PlayListUuid captures correctly without it. I plan to name the loop variable errorInfo directly and drop the copy.

Inside that loop the if/else chain compares against Core.Program.ProgramCheck.Models.PublishErrorType.X. The Where filter a few lines above already writes plain PublishErrorType, so the type resolves in this file without the prefix. Shortening the chain to match is purely cosmetic. The chain keeps the same four branches, the same relation.IsDeleted = true on ProgramDeleted, and the same tip keys.

Further down, right after SelectedSchedule2Playlist is cleared, there is `_ = ScheduleModel;`. It reads a property and throws the value away. Unless the getter has side effects, that is dead code. I should confirm the getter is a plain accessor before deleting the line, and the rest of the file probably treats it that way. OnTreeItemSelectChanged uses the pattern variable deviceModelTree for a TreeDeviceItemModel, which reads like a model of a tree. deviceItem is clearer. In the removal method that walks RelationList by playListUuid, the variable re becomes relation, matching the earlier loop. The ToList snapshot has to stay, because the body removes from RelationList while iterating. The comment there explains exactly that.

The same clean-up reaches two sibling files so naming stays consistent. In the page view model, the ScheduleEditViewModel pattern variable is named scheduleData in three places and scheduleModel in another. In LoadEditPage that clashes with the ScheduleData parameter, and there it is already called scheduleData. Calling it editViewModel everywhere removes the confusion. In the local schedule list view model, SelectionChangedT is an unclear name. It rebuilds ScheduleLists from _currentScheduleModel, _otherScheduleModel or _allScheduleModel depending on which tab flag is set, so TabSelectionChanged describes it better. Its three branches drive an enumerator by hand into a collection named tt. A foreach into a collection named schedules does the same work. Each caller of the old name must be updated: the result check and the setters for IsCurrent and IsOther, plus the comment that mentions it. I also need to search for the old name in XAML or anywhere else in the project.

I am deliberately not going further. I could merge the four-way if chain into a lookup, or fold the three identical tab branches into one helper that takes the source list. Those are larger refactors that change the code's structure, and the aim here is a rename-level pass that reviewers can verify at a glance. The edge cases to keep in mind are small. A relation can match several errors, and one playlist can appear in several relations. Both loops are kept as they are, so each relation is still visited once per matching error. The setters' early-return guard against mutual recursion is also unchanged.

Tests should pin down behaviour rather than names. For a schedule with two relations to the same playlist and a ProgramDeleted error, both relations should end up with IsDeleted set and the program-not-exist tip. The other three error types should set their own tips without IsDeleted. Deleting a playlist should invoke DeleteAction on, and remove, every matching relation. Switching between current, other and all should leave ScheduleLists holding exactly the items of the matching backing list.